The page crashes or shows an error when the documents request finishes before the dashboard request. It then tries to display the employer name from a dashboard that is still null. The page should keep showing the waiting indicator until both have loaded.

Right now the render method only checks `documents == null` before it stops with the waiting image. Further down it reads `dashboard.Employername` in the title heading. The comment there assumes the dashboard is ready once documents is set, because its request is issued after the documents one. That assumption does not hold. Between the two awaits the component can re-render with documents set and dashboard still null, and then the property access throws. The smallest sound fix is to widen the existing guard so that it also requires `dashboard` to be non-null. I prefer this over null-conditional access on that one line, because later markup may probably rely on dashboard too, and a half-rendered page would look wrong anyway. The stale comment goes away.

A test should hold the dashboard response open while the documents response completes. It should check that the page still shows the waiting image and does not throw. Then it should release the hold and check that the heading shows the employer name. The test base needs a way to delay the answer for a given path so this ordering can be forced.